Resource handling in the controllers misbehaves in three ways. An upload sent without a target folder fails rather than landing at the top of the user's resource area. A failed folder creation comes back as a bare view with no message and no folder data to redraw the page. And any signed-in user can delete another user's resource just by knowing its id. Uploads with no folder should work, folder errors should be shown, and only a resource's owner should be able to delete it.

In CreateFile the stored path is built from CurrentUsername, toFolder and the file name using nested Path.Combine calls. When the form has no folder, toFolder is null and Path.Combine throws, so the upload fails. Treating a null folder as an empty string makes the file go to the user's top level. That is a smaller step than adding a separate branch, and the existing checks on folder validity probably still apply. In CreateFolder, the catch throws the exception away and returns View() with no model. The page then has neither an error nor the folder listing it needs. I will add the exception's message to ModelState under "newFolderName", build a ResourceViewModel, fill it with provide_model_with_default_information(path, ...), and set it as the view's model. Index probably fills the model the same way.

DeleteFile loads the resource by its Guid and deletes both the file and the repository entry with no further check. If the id is unknown, Load probably returns null and the next line fails. I will go ahead only when the resource exists and its Owner equals User.Identity.Name, and otherwise just redirect to Index. The classes controller needs the same owner checks. Tests should check three things: an upload with a null folder is stored at the top, another user's DeleteFile leaves their file on disk, and a folder creation that fails comes back as a ViewResult.